The shared enumerations for result platforms, import status, error IDs, error severity and record source type now use one consistent set of member names. The reader that imports test records from a single result file still uses the old names, so the data library no longer builds. It needs to be brought in line with the shared vocabulary while behaving exactly as before. Each tester platform must still produce the same record class, and each error must still be reported with the same meaning. Cancellation, the source type and the import outcomes must also be unchanged.

This reader does two things. `ReadImportRecInfo` walks the catalog, checks `taskMgr.Canceled`, and builds a typed test record from `recAccessKey.Platform` so it can pull the summary. `GetTestRecord` casts `m_recData.platformType` to `ResultPlatform` and builds the matching record. Each path goes through its own large switch over platforms. Each failure path reports through `Err.DisplayLater` or `Err.DisplayInternalErrorLater` with an `ErrorID` and an `ErrSeverity`, then returns an `ImportStatus`. `GetSourceType` reports that the source is a file.

The code breaks because the enums it depends on have been renamed. The sibling readers for folders and USB, for the cloud, and for the platform-to-record factory are being moved to the same names. They show the mapping I need to follow. FM155 and FM165 become `Mantis` and `Mantis2`, DTX becomes `Dtx`, and Matrix and DTX1800 become `DspDyna` and `DspGranite`. FlexR2 becomes `Certifiber`, OMNI becomes `OmniScanner` and Penta becomes `PentaScanner`. FIP400 becomes `Simplifiber`, SFPro becomes `SimplifiberPro`, FM150 becomes `Fm150` and MFPro becomes `MultiFiberPro`. `OptiFiber` keeps its name. On the status side, `DataOk` becomes `OK` and `UserAbort` becomes `Canceled`, while `DataError` stays. `ErrSeverity.Error` becomes `NonFatal` and `Warning` stays. `RecordSourceType.FlwdataFile` becomes `File`.

The error IDs need the most judgement, because the old `RP_` names do not line up one to one with anything. I map them by meaning. A single record whose summary fails to load becomes `ResultSummaryReadErr`. The case where some summaries load and others don't becomes `ResultSummaryBad`. The case where no summary loads at all becomes `ResultSummaryReadAllErr`. An unknown platform, or no record produced, becomes `ResultUnrecognizedFormat`. Failed metadata extraction becomes `ResultMetaDataBad`. I could add aliases for the old names instead of touching every call site. But the other readers are switching outright, and aliases would leave two vocabularies in circulation. A straight rename keeps the whole library consistent.

I am deliberately not changing control flow. That covers which branches return which status, the `includeSelectInfo` guards, and the Granite special case, where only the second DSP platform calls `SetGraniteRec`. The Omni branch still picks its record type from the media type in the file. The comment about DTX1800 and Matrix refers to product names rather than enum members, so it still reads correctly. The one real risk is numeric. `GetTestRecord` casts a stored integer to `ResultPlatform`, so the renamed members need to keep the same underlying values as before. Otherwise files already on disk would map to the wrong record class or fall into the default branch. That still needs a look wherever the enum is defined.

Other places may still use the old names: other readers not yet converted, anything that switches on `ImportStatus` results from this reader, and error-message tables keyed by `ErrorID`. A full build will find them, but the message tables need checking by eye. A renamed ID that compiles but points at different text would change what users see without any error.

Tests should pin down several things. First, each platform value produces the expected record type through `GetTestRecord`, including both DSP values and whether Granite is set. Second, an unknown platform value reports the unrecognized-format error and returns the same status as before. Third, a cancelled task returns `Canceled`. Fourth, `GetSourceType` returns `File`. Finally, a round trip of a stored `platformType` integer lands on the same case it did before the rename.